The branch that computes the start of the receivable period stores its result in a throwaway local with the unclear name `datedate` and then returns it right away. This should read as a single direct return, making the code easier to follow, with no change in behaviour.

In this branch the code builds a string from `systemDate.Year` and `m_own_companies.receivable_cclosing_month`, parses it with `DateTime.Parse`, subtracts a year and adds a month. It assigns the result to `datedate` and returns it on the next line. That local serves no purpose: it is not reused, logged or checked, and its name only makes the reader stop and wonder whether it means something. I will return the expression directly. Renaming the variable would also work, but a name still adds a line that carries no information, so inlining is the cleaner choice.

Parsing, year arithmetic and the month offset all stay as they are, and so does the comment above explaining the example. This is purely local, and nothing else in this method depends on the variable. A test should pin the value for the worked example in the comment. With the closing month at 3 and the year given, the result should be the first of the month after the closing month, one year back. It should come out the same before and after this tidy-up.